In Scene5, when the officer finds the stowaway ("bug") and the game ends, the SayItem voice routine for the last item keeps running. It can keep driving the officer after "bug_out" has started. Once the bug is found, the officer should go into "bug_out" and stay there.

Each round, Scene5 starts SayItem for the current target item with StartCoroutine(SayItem(targetItem)). When the bug branch runs, it sets game to false and gameFinished to true, plays "bug_out" on the Officer animator, and calls SoundEffectsController.StopAll. Nothing stops the coroutine, though. If the last item went down while the officer was still on it, SayItem goes on yielding and probably moves the animator back to another state such as "idle" or "bug_detected". That breaks the ending.

The coroutine is started by passing an IEnumerator, and no reference to it is kept. The simplest reliable fix is to start it by name, StartCoroutine("SayItem", targetItem), and call StopCoroutine("SayItem") in the bug branch before playing "bug_out". StopAllCoroutines would be too broad, because the scene's other routines, such as the one loading Scene6_1, probably still need to run. The string form needs SayItem to take at most one parameter, which it does here. A test should record the officer's animator states after the last item and assert that once "bug_out" appears, no other state follows before the scene changes to Scene6_1.